When a contact-support or feature-request form is posted with a file part that lacks a FileName field, that file does not bind to any attachment. It is silently dropped. Such files should be stored and mailed with the submission under their own file name, so users' uploads are not lost.

Today SupportRequestRecorder.RecordAsync iterates only over the attachments list that model binding produced. Each entry gives its content from a.File or from a base64 string. A multipart post whose file part came without the accompanying FileName field never becomes a SupportAttachmentDto, so the upload vanishes without error. The recorder has no view of the raw request, so the fix is to hand it an IHttpContextAccessor. When the request has form content, I take any Form.Files entry that isn't already the File of a given attachment and wrap it in a bare SupportAttachmentDto. I then process the given attachments followed by these extras.

The reference comparison matters. Files that did bind must not be stored twice. JSON or base64 requests must not touch Form at all, hence the HasFormContentType guard. A null HttpContext, as in background or test use, simply yields nothing extra. Any code that builds the recorder or its handlers still needs a look, because the constructor gains a parameter. The accessor probably has to be registered in DI as well. Both SubmitContactSupportCommandHandler and SubmitFeatureRequestCommandHandler must forward the new dependency. A test should post a file without FileName and confirm it is stored once under its own name. It should also confirm that a normally bound file is not duplicated.